The wrapper classes that call into the native CoreRT library name the trace value from InteropTrace.Log.BeginNativeCall differently in almost every file. CoreDateOnly uses long names like debugTraceWallClockTimeBegin_CoreRT_DateOnly_getDay, and other wrappers use beginTicks, nativeLogToken, destroyThunkId or thunkId. Several names claim the value is a wall-clock time or tick count, which can mislead readers, and the long names crowd the lines. Give every wrapper one short, neutral name for this value. How the code runs and what the trace records should not change.

In CoreDateOnly, every native call follows the same pattern. InteropTrace.Log.BeginNativeCall is called with the CoreRT function name, usually with this.Handle as well, and its result goes into a local. The native function runs. Then that local goes back to EndNativeCall, or to HandleDestroyed in PrivateDestroyHandle. This holds for the two constructors, the DateTime, Day, Month and Year getters, Hash, IsEqual and ToCoreString. The local is never read anywhere else. It only pairs the begin with its matching end.

The trouble is the names. Each local carries the full native function name, and the constructors add an extra "InitializerWithMethod" part. So a single EndNativeCall line can run well past a sensible width. The "WallClockTimeBegin" part also says what the value is. Other wrappers say "ticks", and still others call it a token or a thunk id. These names disagree with each other, and the wrappers themselves never treat the value as a time. They just hand it back. In some files the type is spelled out as long or System.Int64, and in others it is var. A reader who moves from one wrapper to another has to work out each time that these are the same thing.

I'm going to use one short name, callId, everywhere. The function-name suffix isn't needed, because each method or accessor holds exactly one BeginNativeCall, so a plain name never collides within its scope. The getters declare the local inside their own get block. I could have chosen one of the existing names, such as beginTicks or nativeLogToken. But "ticks" makes the same claim about the value's meaning that I want to remove, and "token" or "thunkId" are less plain than saying it identifies the call. callId says what the value does here, which is tie one begin to one end, and nothing about its representation. I'm keeping whatever declaration style each file already uses, var or an explicit long type, and renaming only the identifier, so this stays a pure rename.

Before each rename I need to check that no method already has a local or parameter named callId. If one did, the rename would either fail to compile or silently bind to the wrong variable. The existing comments in CoreDateOnly don't mention the old local names, so they can stay. These include the notes that day and month are bytes, that year is an int, the IsEqual sbyte conversion, and the ToCoreString string conversion. The order of the calls doesn't change, and neither do the arguments passed to EndNativeCall: the handle, default or IntPtr.Zero. Where conversion happens before or after the trace ends also stays as it is.

The same rename has to go through every wrapper that uses this pattern, not just CoreDateOnly. That includes CoreCostAttribute, CoreDynamicEntityQueryResult, CoreDynamicEntityObservationInfo, the LocalFeatureEditsResult wrapper, the AttachmentsFormInput wrapper and the rest. Otherwise the naming stays inconsistent. Files with a different layout also need care, such as the one where the native call line has an odd extra indent. There I change only the name and leave the layout alone.

Behaviour should be identical, so the main check is that everything still compiles and the existing interop and tracing tests still pass. If a test checks that each BeginNativeCall is matched by an EndNativeCall or HandleDestroyed with the same value, it is the one that matters. It would catch a rename that accidentally passed the wrong local. A search for the old prefixes, debugTraceWallClockTimeBegin, beginTicks, nativeLogToken and thunkId, should come back empty once the change is done.